The generated design-table accessor classes, starting with DBC_Message_Error and the DBC_Type_* and DBC_NPC_Spawn_* classes, reach the shared loader through a member named `ggt`. That name is cryptic and no longer matches how the rest of the project refers to the loader's single shared object. Please point every accessor at the loader's conventionally named shared instance. Lookups, the first-match query, selects and counts must behave exactly as before.

Right now each accessor class sends everything through `DesignTableLoader.ggt`. That covers GetById behind the static DBCTable cache, First, both Select overloads and both RawCount overloads. In DBC_Message_Error a cache hit returns early. Otherwise the row is fetched once through GetById and added to DBCTable, and the comments say later edits to the row are not picked up by GetById. Nothing about that flow needs to change. The only problem is the member name `ggt`, which is unclear and breaks the usual singleton convention. I am renaming the reference to `DesignTableLoader.instance`, keeping the same generic calls and passing the same predicate expressions.

I could keep `ggt` as an alias next to `instance`, but two names for one object invite drift. A clean rename across all the accessor classes is simpler. Those classes include DBC_Type_Item, DBC_Type_ItemUse, DBC_Type_PetUse, DBC_Type_StageGrade, DBC_Type_Linenotice, DBC_NPC_Spawn_Zaha and any others not yet touched. DBC_Type_StageGrade calls First and Count without explicit type arguments, and inference still works after the rename. The loader itself probably needs the field renamed or exposed as `instance`, and I still need to check that and search for any remaining `ggt` users. A test should show that GetById still returns the same cached object on a second call and that the Select and Count results match the previous behaviour.